When a player taps stickers during the party dance, the rewards sometimes come out wrong. A tapped sticker goes back into the pool while its particle is still flying. If that sticker is spawned again as a different kind before the particle lands, the reward that gets credited belongs to the new sticker, not the one that was tapped. Tapped coins should always pay out exactly what was tapped, and the party test should cover this case.

In StickerController, the generic tap branch spawns a particle whose landing callback reads sticker.type and sticker.ActionTapped only when the particle arrives. Right after spawning the particle, the code calls sticker.Disable(), which probably returns the object to the pool. During the party, stickers keep spawning, so the same pooled object can be reused and reconfigured while the particle is still in flight. The callback then reports the new type and action, and the coin count drifts. The fix is to capture the type and the ActionTapped delegate into locals at tap time and have the closure use those locals. I prefer this to delaying Disable until the particle lands. A delay would keep tapped stickers on screen or out of the pool, which changes the visible behaviour. The Map branch and the other branches call their own handlers, so only this generic branch needs the locals.

The existing party test never taps anything, so it cannot catch the bug. I'm rewriting it to drive the game live with a fixed Random seed (10). It waits 4.8 seconds into the dance and clicks StickerParticle(Clone) six times, so that with this seed the later coin stickers reuse the tapped objects. It then waits 2.5 more seconds, which keeps the total dance time at 7.3 seconds, under the old 7.5-second check. The expected money becomes 50 + 3, because three of the tapped stickers are coins. The test still checks the party music, the hidden main canvas, Dance flipping from True to False, the button image, experience of 7 and stats of 50. I'm also making a small fix in ManageDropParticles: it now stops its coroutines when the mouse goes down and actually plays the end-loop clip.